The diagnostics form already receives messages when it opens, yet its "enable" toolbar button stays clickable. Pressing it re-subscribes the form, so every new message line appears twice. The form should open with only "disable" available, and the test should confirm each line shows once.

When the diagnostics form sets itself up, it subscribes OnDiagMessage to FileDiagnose.Instance.OnDiagMessage and hooks FormClosing, so it is online from the start. tsbtnDiagEnable is still left enabled, though. Pressing it probably attaches the handler a second time, which would make each reported message appear twice in the RichTextBox. The fix that matches the existing pattern is to mirror what SetDiagOnline does and disable tsbtnDiagEnable right after subscribing. Making Enable skip attaching a second handler is the other route, but the button state is what the user sees, so I fix that.

In the test I press enable only if it is enabled, since Mono's PerformClick would click a disabled item anyway. Then I report a warning and assert that "neu gemeldet" occurs exactly once, by comparing IndexOf with LastIndexOf. The toolbar lookup moves up so the filter checks that follow can still use it.